An archive datapoint whose auto-store cycle is larger than a 16-bit value, such as a daily cycle of 86400 seconds, does not survive being written to the SQLite database and read back. Reading it should return exactly the cycle that was stored, so long cycles are kept.

When a datapoint is loaded from a row, AutoStoreCycle is read with reader.GetInt16 and cast to uint, even though Insert writes it as an int. The comment already says cycles above 32767 do not round-trip. The fix is to read it with GetInt32 so the read matches what Insert writes. I could widen further, but Insert writes an int, so 32-bit is the consistent choice. EngineeringUnit is read with GetByte and cast to sbyte. I'll switch it to GetInt32 cast to sbyte. The cast keeps only the low byte, so either 255 or -1 in the column still becomes -1, the constructor's "no unit" value.

The existing round-trip test in Tests uses AutoStoreCycle = 60, which fits in 16 bits and so can't expose the problem. I'll change it to 86400, which is above 32767. Then the test checks that InsertM2 followed by GetAll gives back 86400u, along with the id, the normalised ObjectMemberId, description, dimension and COV.